The match settings screen picks pitch and ball from scrolling carousels. The scripted command console has no way to drag a scroll view, so tests cannot check which pitch and ball end up chosen after a swipe. We need a console command that drags a scroll view held in a script field by a horizontal amount.

Today the console's Run switch handles press, click, swipe, tap, key, slide, wait and show. Of these, only slide reaches a widget through a Script.field reference, and Kit.Slide finds it by walking every MonoBehaviour, reading the field by reflection and casting it to UISlider. The carousels on GameSettingsSceneScript, mFieldScrollView and mBalldScrollView, are probably held as GameObjects, because the tests call GetComponent<UIScrollView>() on them. A raw swipe could move them, but only through screen coordinates, which are fragile. So I'll add "drag Script.field DX" next to slide and route it through a new Kit.Drag. I'll also pull Slide's lookup out into a shared generic helper that accepts either the component itself or its GameObject and returns only one that is active in the hierarchy.

The help string needs the new command. When the field holds no usable scroll view, the command returns "no scroll view …" in the same way slide reports its failures. A test should drag both carousels far to one end and then back by set amounts, and assert the resulting GameProperties.location and BallNumber, which carry through to the logged Location at match start. It should also check that dragging a disabled carousel in the cup flow leaves the location unchanged.